The XCAD2D drawing library now lives under the Bralerex.XCAD2D namespace instead of TERMOLOG.XCAD2D. This file still imports the old namespace, so it won't compile against the library. Its references need to point at the new namespace so the project builds again.

This file imports TERMOLOG.XCAD2D and TERMOLOG.XCAD2D.Funzioni. Since the library's root namespace became Bralerex.XCAD2D, those imports no longer resolve. Every unqualified use of library types or Funzioni helpers in this file breaks as a result. The fix is to swap the prefix to Bralerex on both lines. I'm leaving the other TERMOLOG imports alone, including TERMOLOG.Strumenti.clGlobal, TERMOLOG.IG.clFunzioni and the Archivi ones, because they belong to this project and didn't move. I prefer fixing the import lines over adding aliases or fully qualifying each call site. The code body stays untouched, and it matches how the sibling files are being updated.

There's one edge case. Both Bralerex.XCAD2D.Funzioni and TERMOLOG.IG.clFunzioni are imported, and that was true before too, so any name clash between them should be unchanged. I still need to check the rest of the project for leftover TERMOLOG.XCAD2D or Termolog.XCAD2D references, including any written in different casing. The real test is a clean build of the whole solution.